In the DWDM channels page, the two methods that refresh the C-band and L-band channel lists are misspelled as "Banca" where everything else in the page says "Banda": the list boxes, the band enum, and the GHz fields. The typo makes the callbacks harder to find when searching for band-related code, and it reads like a separate concept. The methods should be spelled consistently with the rest of the page. Nothing about how channels load, how the selection is restored, or how the 50/100 GHz toggles behave should change.

This page loads channel lists through CanalService.GetCanaisAsync, passing a band, a frequency spacing and a callback. The callbacks are AtualizaCanaisBancaC and AtualizaCanaisBancaL. The first sets ListBoxBandaC.ItemsSource and works with the first channel; the second sets ListBoxBandaL.ItemsSource. Everything around them uses "Banda": CanalService.Banda.BANDA_C and BANDA_L, currentGHzBandaC, currentGHzBandaL, and the list box names. "Banca" is plainly a typo for "Banda", and it makes a text search for BandaC skip exactly the methods that fill the C-band list.

I'm renaming both methods to AtualizaCanaisBandaC and AtualizaCanaisBandaL. I'm not adding aliases or wrapper methods with the old names. Both are private, so nothing outside this class can call them directly. That still needs one check: a XAML file might refer to them by name. These methods have callback signatures taking a List<Canal> and a CanalService.GHz, not event handler signatures, so that is unlikely, but a quick search across the project for "Banca" settles it.

Every place that uses them has to change in the same edit. OnNavigatedTo passes both callbacks for the initial load, and it uses currentGHzBandaL and currentGHzBandaC. There are also four spacing handlers: 50 GHz and 100 GHz for each band. Each one checks whether the current GHz field already matches, assigns the new value, and then calls GetCanaisAsync with the matching callback. The comment in the C-band 50 GHz handler says the field must be assigned before the load, because the selection callbacks read it. I'm keeping that order exactly as it is. Only the method name passed as the delegate changes. The Log2NService.InitializeAsync call with AtualizaListaLogB2 stays untouched. That line has odd spacing, but reformatting it isn't part of this fix.

I need to watch for one easy mistake: crossing the callbacks between bands while editing, for example passing the C-band updater to a BANDA_L load. The compiler would accept that, because both methods have the same signature, and the wrong list box would get filled. So each GetCanaisAsync call must keep pairing BANDA_C with the C updater and BANDA_L with the L updater. Any leftover reference to the old names is not a risk, because the compiler will reject it.

This is a pure rename, so behaviour does not change and a new unit test wouldn't add much. The useful checks are a clean build and a manual pass through the page. On navigation, both list boxes should fill. Toggling each band between 50 GHz and 100 GHz should reload only that band's list and keep the selection logic working. Tapping the spacing that is already active should do nothing, because of the inequality guard. If there are page-level UI tests, they should pin down that each band's toggle changes only its own list.